When a tag picked in the free tag picker has a refused type, the dialog shows the error and then closes as cancelled, so the user loses every other edit. Also, a picker with no type filter set probably crashes here. Refused tags should leave the dialog open for correction, and a missing filter should refuse nothing.

Today, when tagPicker is visible, the confirm handler calls tagPicker.TagsTypeFilter.Contains(tagType). If that matches, it shows the StringTable.Pena_InvalidType message, focuses the picker, sets DialogResult = false and returns. Setting DialogResult to false closes the dialog as cancelled. So a single bad tag throws away all the user's other changes, even though focusing the picker only makes sense if the dialog stays open. When TagsTypeFilter is null, the Contains call probably throws. The tag browser treats a picker with no filter as refusing nothing, and the check should behave the same way.

The fix is to add a null guard before Contains and to drop the DialogResult assignment, so the early return leaves the dialog open with no result. I keep the message and the focus as they are, and tags chosen from the limited list still skip the check. Tests should cover three cases: a refused type keeps the dialog open and keeps the other fields, a null filter lets any type through, and an allowed type still confirms as before.